A building that goes into the storage cannot be placed again correctly. When the player puts a stored building back on the map, it does not come out of the storage. It also goes through a normal construction, and when it is built it grants the experience reward a second time. A stored building should go back up straight away, for free and with no reward. It should then leave the storage, because the player already paid for it and built it once.

Today Confirm either charges the pack price through Payment.Pay when takeMoney is set and the price is positive, or falls through to the other branch. Nothing checks whether the entity comes from the player's storage. When the build finishes, the built handler gives the exp reward from data.GetBuildReward whenever it is positive. A stored house placed from the shop therefore probably gets queued as a fresh construction, is rewarded again, and is never removed from storage. Before I go further I need to confirm what the else branch actually does.

I'll catch the case at the top of Confirm. If takeMoney is false and Player.Entities.GetEntitiesInStorage(Entity.id) is not empty, I remove the entity from storage and mark it confirmed and not temporary. I still fire OnGlobalConfirm so listeners see the placement, then call Build directly and return. To skip the reward I remember this case in a new fromStorage field and check it in the reward condition, leaving OnGlobalBuilt untouched. Gating on !takeMoney keeps paid shop purchases on the normal path. A test should store a house, place it from the shop, and assert that the coin count is unchanged, the storage entry for that id is empty, and the map holds the expected number of that building.